Editing a domestic worker in the registrations screen and saving wipes out their CPF, even when nothing is changed. The form has no CPF field, so the value cannot be re-entered there. Saving an edit should keep the CPF along with the other stored data.

Right now `SalvarDomestico` in `CadastrosViewModel` builds a fresh `DomesticoDto` from the form fields. It already looks up the existing entry (`domExist`) to carry over `FotoUrl` and `Tag`, but it passes a literal null for the CPF. Every edit therefore overwrites the stored CPF with nothing. The simplest fix is to carry `domExist?.Cpf` through the same way the photo and TAG are carried. The alternative would be a CPF input on the domestic form, but the form's only document field is `DDocumento`, and adding a field is a larger UI change than this bug needs. For a new record `domExist` is null, so the CPF stays null as before. I'll update the comment so it also names the CPF.

The test should create a domestic worker through the service with both an RG and a CPF. It then opens the editor via `EditarDomesticoCommand` and saves unchanged with `SalvarDomesticoCommand`. Finally it checks `Rg` and `Cpf` on the reloaded list together. The expected CPF is digits only ("12345678901"), probably because the service normalizes it. The RG is expected to keep its formatting.